Workplace, Person, Institution, InstitutionUnit and Address in the update request editors each carry their own copy of the PropertyChanged event and the same private Set helper. UpdateRequest has its own RaisePropertyChanged. The copies can drift apart. I want one shared way to notify bound views, with the same behaviour as now.

Right now Workplace implements INotifyPropertyChanged itself. It declares PropertyChanged and has a private Set<T> that returns early when Equals(field, value) holds. Otherwise it assigns the field and raises PropertyChanged with the caller's member name. Institution and InstitutionUnit go through this Set. The same event and helper are copied word for word in Person, Institution, InstitutionUnit and Address. UpdateRequest raises the event by hand and has a protected RaisePropertyChanged. I will add an abstract base class in the same namespace that implements INotifyPropertyChanged. It owns the event, a protected RaisePropertyChanged, and a protected Set<T> with the same equality check and CallerMemberName argument. I prefer this to a static helper because a static helper would still need the event on every class, and only the declaring class can raise its own event.

Workplace then derives from the base and drops its event, its Set and the two now-unused usings. Its property setters do not change. The other five classes get the same treatment. UpdateRequest's Note setter calls the inherited RaisePropertyChanged, and that setter still raises even when the value is unchanged. Tests should check three things: a change raises one event with the property name, setting an equal value raises nothing, and a null-to-null set stays silent.